The launcher's Main method keeps the full path of its own executable in a local variable whose name says it holds a process name. It is used to change the working directory, to build the trusted path written to the Flash settings file, and as the title of every error dialog. Anyone reading the trust-file logic has to stop and check what the value really is. The name should say plainly that it is the executable's path, so the code reads correctly, with no change to what the launcher does.

Main reads Application.ExecutablePath into a local called application_process_name. That value is a full file path, not a process name. The code uses it as a path throughout. Path.GetDirectoryName of it feeds Directory.SetCurrentDirectory, so that the relative BIN_DIRECTORY resolves beside the executable. The same directory, joined with BIN_DIRECTORY, is the single line written into the Flash trust file through File.CreateText. Path.GetFileNameWithoutExtension of it supplies the caption for the three MessageBox calls: missing files, missing bin directory, and the fatal-error catch.

The name is the problem. Calling it a "process name" suggests something like a bare image name with no directory. Then the GetDirectoryName calls look suspicious, and a reader might worry the trust file holds the wrong path. Renaming it to application_executable_path makes every use read as what it is.

One option is to drop the local and call Application.ExecutablePath at each use. I'd rather keep one captured value: Main reads it once before the try block, and each use reads the same variable. So the smallest change is a rename only. The trailing comment about granting Adobe access to the "bin" directory still fits, so it stays.

The rename has to cover every occurrence. Those are the declaration, SetCurrentDirectory, the sw.WriteLine path, and the captions of all three MessageBox.Show calls, including the one in the catch block. Missing one would not compile, so the compiler catches any leftovers. The variable is local to Main, and nothing else in the project should refer to it. The other locals, user_flash_settings_path and flash_player_filepath, already say what they hold and keep their names. The constants stay as they are.

Behaviour must not move, and that is what a check should pin down. Run from a directory other than its own, the launcher should still switch to the executable's directory. It should still write exactly one line, that directory combined with BIN_DIRECTORY, into the settings file. It should still launch the player with the quoted movie path. Each error dialog should still be titled with the executable's name without its extension. A quick run with the bin directory missing, and one with the player file absent, would confirm the captions and messages are unchanged.